In the cart quantity edit, the on-screen numeric keypad instance is held in a variable called `num`. That name reads like a number, sitting next to `q` and `up`, which makes the quantity logic harder to follow. Rename it clearly so the code is easier to maintain, with behavior unchanged.

When a cart line's quantity is edited, the code computes the unit price `up` from column 3 divided by the old quantity `q`. It then opens a `NumericKeyBoard` with `CloseOnEnter` set and shows it as a dialog. After that it parses `FinalInputString` into `q` with `Convert.ToInt32`, disposes the keyboard, and updates the row only if `q >= 1`. The form variable is named `num`. In a block full of numeric values, that name makes it look like a number rather than a dialog object, which is easy to misread.

I'll rename it to `keyBoard` everywhere it is used within this block: creation, the `CloseOnEnter` assignment, `ShowDialog`, reading `FinalInputString`, and `Dispose`. The variable is local to this method, so nothing else needs to change. I'm not altering the dispose pattern or the conversion, so non-numeric input still throws as the comment says. Behavior stays the same, and no new test is needed beyond confirming that a quantity edit still updates the line.